In the content-reading extension method that deserializes HTTP content into a `T`, the local that holds the deserialized value is called `content1`. That name is easy to confuse with the `content` parameter and hides its purpose. Give the variable a clear name and keep the behaviour exactly as it is.

The generic extension method throws if `content` is null. It then reads the content into `str` and returns the default value when the string is empty. It picks a media type, falling back to "application/xml" when the header is missing, and deserializes with `FromXml<T>()` if the type is XML. Any other media type raises `NotSupportedException`. The local carrying the outcome is named `content1`, which reads like a second copy of the `content` parameter rather than the value the method returns. I want to rename it to `result` so the intent is obvious.

This is a pure rename, with no change to control flow or semantics. The later `if (content != null)` check and the `str.Length` check stay as they are, even though they look odd. Changing them would go beyond a naming cleanup. The local is only touched inside this method, so nothing else needs updating. No new tests are needed. Existing tests for empty content, XML content and unsupported media types should still pass.